Once an image's edit history is full, a new edit is wrongly treated as identical to the previous one. It gets no sidecar save, no edited-flag update and no history-list refresh. Each real change should register no matter how long the history is.

The commit path stops `_commitTimer`, takes `Current`, and pushes `_pendingLabel` with the current `Settings` onto `item.History`. To tell whether `Push` added anything, it compares the item count and the index before and after. That only works while the history can grow. When it is at capacity, `Push` probably drops the oldest entry as it appends the new one. The count and the index then end up the same as before, and a real edit looks like a no-op. The method returns early, so `IsEdited`, `SaveSidecar` and `SyncHistoryList` never run.

My fix is to remember the entry at the current index before pushing, or null if the index is negative. After the push I compare the entry now at the index against it by reference. If it is the same object, nothing was added. This depends on `Push` keeping the existing entry when the settings are identical and storing a new object otherwise. I still need to check that in `Push`. A test should fill the history to its limit, commit a distinct change, and confirm that the sidecar is saved and the history list updates. It should also confirm that an unchanged commit still returns early.